The cantina's overnight meal tests still run on the bare economy harness. They seed the cantina storage by hand and fake the diners, so nothing checks that a player-built cantina actually feeds the visitors a landed ship brings and charges them. The shop test already plays a real game: it builds the base from the build menu, lands the ship, and houses the visitors in the shop's aura. The cantina tests need the same played setup. The ration should be cooked at the cantina's console before the ship arrives, so the whole loop is covered end to end.

Right now the money tests have a private helper, ShoppersHousedInTheShopsAura. It builds the landing pad and puts four of one item into the warehouse. Then it builds the dormitory, the kiosk from build menu category 1, key 5 at 11,5, the headquarters and a generator. It lands the day's ship and runs until every passenger has a LivingComponent. Finally it asserts that the dormitory's single ActivityComponent is Shopping and returns the kiosk with the visitors. That whole sequence is right for the cantina as well. Only the building's menu slot differs, along with the activity the dormitory should report.

The cantina test also needs something done before the ship lands. A ration has to be cooked at the cantina's console, and the first night has to carry it into the fridge. I could copy the helper into the cantina test file. That would duplicate a setup that depends on exact coordinates and build order, and the two copies would drift apart. Instead I'll generalise the helper and make it internal so the other test class can call it. It will be VisitorsHousedInTheAuraOf(category, key, activity, beforeTheShipLands). The two shop tests will pass 1, 5 and Activity.Shopping. The cantina test will pass 3, 3, Activity.Cantina and its cooking action.

The optional callback gets the built building and runs after the headquarters and generator are built but before LandTheDaysShip. At that point the console exists and power is presumably up, so cooking can start. When the callback is null nothing extra happens, which leaves the shop tests behaving as they do now. The dormitory assertion now compares against the passed activity rather than hard-coded Shopping. This is also how the helper checks that the chosen building really sits within reach of the dormitory. If a later caller picks a building whose aura does not reach, the assertion fails there, not in a puzzling check further on. The placement at 11,5 stays fixed. I'm assuming the cantina's footprint and aura fit that spot the way the kiosk's do; the cantina test's own run should show whether that holds.

Some things change alongside this. The production test's Queue helper becomes internal so the cantina test can queue the ration recipe through the console window. The doc comment gets rewritten to describe the category, the key and the before-landing action, and the return tuple is named building instead of kiosk.

The cantina test should pin down a few facts. After the setup the fridge holds one ration. After the next day there is a single end-of-day cantina purchase, for this cantina and the ration at price 4, made by one of the landed visitors. That visitor has GotFoodComponent, the fridge is empty, money rose by exactly 4, and the log is clean. The existing shop tests must still pass unchanged through the generalised helper.